The twist initialization in GameCamera is hard to read. It uses a bare 57.29578 literal, with a comment needed to explain it, and a local named just "vector". I want it to read plainly while computing exactly the same twist radius and starting angle as it does now.

When initialTwistDegrees is -1, the camera takes the self island's position as twistCenter. It measures the horizontal offset from there to the camera, stores the length of that offset's x/z part as twistRadius, and sets mTwistDegrees to Atan2(z, x) times 57.29578. The magic number only makes sense because the comment says it converts radians to degrees. The local called "vector" says nothing about its role.

I'll rename the local to offset and use Mathf.Rad2Deg instead of the literal. The named constant documents itself, so the conversion sentence in the comment can go. I'll keep the worked example, since it still helps with the axis order. The two factors are the same float value, since Mathf.Rad2Deg is 57.29578f, so nothing changes. Nothing else reads this local, so no other code changes. A check should confirm that the example offset (x=0, z=10) still yields 90 degrees and radius 10.